Flex expanding or drilling a member formula, and setting up a lookup grid from one, loses information. The new formula in the neighbouring cell drops the original's additional property and selection arguments, ignores the cube level drilled to, and is written in a way that does not match the book's list separator. The evaluation context also never learns about that cell. Lookup grids give every hierarchy the same members and keep stale defaults. Formulas copied into a new grid keep cell references that no longer resolve there. Users expect these generated formulas to reproduce what they started from.

Today the flex branch calls `XL3MemberFormula` with the sniffed `HierarchyAname`, `Properties`, `Index`, `RowOrCol`, `Sort` and `FlexLevel ?? OldLevel`. It then sets `.Formula` on row Y, column X+1. Nothing from `Book.ArgumentSniffer.AdditionalPropertyArguments` or `AdditionalSelectionArguments` makes it into the result, and `CubeLevel` plays no part. So a drill to a cube level, or a formula that carried extra arguments, comes back as a plainer formula than the user had. The text comes from our own formula builder, which uses the book's separator. Assigning it to `.Formula` instead of `FormulaLocal` risks mis-parsing. The cell also never enters `FormulaEvaluationContext.SheetCalList`, so the evaluation side does not know the new formula.

I'll call a richer `XL3MemberFormula` overload. It takes the members with an empty member-hierarchy list, so the hierarchy comes from the first member's `HIERARCHY_UNIQUE_NAME`. It also takes both additional-argument arrays, the hierarchy's `MDX_LEVELNAME` from `DataEngine.GetHierProp`, `FlexLevel` and `CubeLevel`. The path resolves as cube level, then the sniffed path, then the hierarchy level. The level resolves as `FlexLevel`, then `OldLevel`. I clone the two argument arrays first, so the sort is taken against the arguments as they stand now even if the sniffer's arrays change later. I could simply append to the existing call, but the builder owns the argument order and the quoting via `MakeStringForFormula`, so it should be done there. For the calculation list, the key is the sheet name, an underscore, and the address of the X+1,Y cell. An existing key is overwritten rather than added twice. The cell itself is written through `Book.FormulaReferences.AddFormulaReference`, which sets `FormulaLocal`. One edge: with an empty `Properties` the new overload reads `Members[0]` and will throw, so that path needs a look.

The lookup branch passes `new IEnumerable<string>[] { LocatingMembers }`, one list regardless of how many hierarchies there are. A nearby comment claims the earlier default selections are replaced, but I don't see that happening. I'll pass `FormulaController.FormulaHierarchies(functionType, hierarchyAnames, LocatingMembers)`. For the multi types it gives each hierarchy the members whose names start with it; for the others every hierarchy gets the full list. After the grid is built I work on the value axis dimension's `DefaultMembers`. First I record the indexes of defaults whose member dimension is `hierarchyAnames[0]`. Then I append a `MemberSelection` of `LocatingMembers` on that hierarchy. Finally I drop a recorded default only when `Connection.GetFirstSelection` finds a selection, trying the selection's own `Dimension` first and the member's dimension second. The indexes are collected before the append so they refer only to the earlier entries.

Removing by recorded index in ascending order shifts the later entries down. The case of more than one default on that hierarchy needs checking, and the test should cover it rather than only the single-default case.

When cells are copied into the new grid, the source `Formula` is copied as is. Any references in it pointed at the sniffed sheet, so they break on the new sheet. I'll write `FormulaPreserveStrings(Book.ArgumentSniffer.CurrentFormula)` through a `WebBook.CellInfo`. That replaces reference or expression arguments with the text they give on the sniffed sheet, and leaves literals and nested calls alone. This takes the sniffed formula rather than each source cell's formula. I should confirm the surrounding loop only ever targets the sniffed cell.

Tests should cover several things. Flex output should keep the additional arguments in order, quoted. A cube level should override the sniffed path, and the hierarchy level should be used when both are absent. A second flex on the same cell should leave a single `SheetCalList` entry. A multi-hierarchy lookup should give each hierarchy only its own members. Copying a formula that references cells should yield literal members in the new grid.